Startup language selection misbehaves when the stored language code points to a language whose resource folder is not loaded. Switching to it throws, and by then the previous language has already been unmarked. Separately, when the default language is picked at startup, the language menu shows no entry as current. I want a stored language that is missing to fall back to a usable loaded language without crashing. The language picked at startup should appear as current in the menu. Key lookup should not fail when the current language has no resources.

Right now ChangeLanguage unmarks CurrentLanguage and then assigns the result of LanguageInfos.Find by LCID. If no loaded language has that LCID, Find returns null and the next line dereferences it, so the app throws and the old language is left unmarked. This happens when the stored code maps to a known LCID (ja gives 1041, for example) but that folder was never loaded. My plan is to fall back to LanguageInfos.FirstOrDefault() when Find comes back empty. That follows the same fallback the startup branch already uses when no default language exists. It is simpler than checking ahead and returning early, which would keep the previous language instead of falling back to a usable one. The comments above and in the startup else-branch then need to describe the fallback and not the throw.

In the branch that picks defaultLang, or the first loaded language, CurrentLanguage is assigned directly. IsCurrentLanguage is never set there, so the menu shows nothing checked. I'll mark it true after either assignment. This is still a direct assignment: no resources are applied and ChangeLanguageEvent is not raised, and the comment should say that without the part about the flag staying false. If LanguageInfos is empty, FirstOrDefault is null and both new dereferences would throw. That was already true of the else path before, but it deserves a look.

FindKey only checks CurrentLanguage for null. An unknown code leaves CurrentLanguage as the empty constructor value, which probably has no LanguageResource, so I'll guard that as well. Tests should cover three things: ChangeLanguage with an unloaded LCID selects the first loaded language and marks it; the startup default is marked current; and FindKey returns its input unchanged when LanguageResource is null.